When the wrapped OutGridPara model behind this view model is replaced, only the firmware code updates on screen. Grid, generator, status and error fields keep showing the old model's values. After a swap, every displayed field should refresh from the new model.

The setter swaps in the new model. It substitutes a fresh OutGridPara when the value is null and assigns it with Set. After that it raises property-changed only for uwFirmwareCode. The other wrapper properties, from ubFirmwareVersion and FirmVersion through uwErrorCode and uwGridVolt to DGenWatt and uwGenFreq, probably read straight from _DataModel. Since no change notification fires for them, bindings keep their stale values until something else pokes them.

The least invasive fix is to announce each wrapped property by name after the swap. I'd prefer that over raising with an empty or null property name, because I'm not sure every binding consumer here treats that as "all changed". The catch is that this name set must stay in step with the wrapper properties, so whenever a property is added, it also needs to be added here. A test should swap the model, including to null, and check that a changed notification arrives for each wrapped property.